A training component can be configured with an observer, and the component keeps it, but no operation ever calls it. Creating an enrollment, persisting, deleting, fetching, listing, converting and finding courses and enrollments all go straight to the permission-checking layer. Whatever the configured observer is meant to do never happens. Every operation should notify the observer just before it runs and again after it succeeds, passing the same inputs the caller gave. A call that is refused or fails should produce the "before" notice but no "after" notice. With no observer configured, behaviour should not change.

Every public operation in this class is a thin override. It forwards to SecureDelegator with the stored _credentials and returns whatever comes back: CreateCourseEnrollment, the persist, delete, get and get-all methods for courses and enrollments, the two Convert overloads, FindTrainingCoursesByName and FindCourseEnrollments. The class does hold an Observer, and a doc comment openly says these pass-through methods never call it. So a configured observer class gets loaded, sits on the instance, and has no effect.

The fix is the same in every method. If Observer is not null, call its Pre hook for that operation with the method's own arguments, then delegate, then call the matching Post hook with the same arguments before returning retVal. The hook names follow the operation names: PreCreateCourseEnrollment and PostCreateCourseEnrollment, PrePersistTrainingCourse and PostPersistTrainingCourse, and so on through PreFindCourseEnrollments and PostFindCourseEnrollments. The two Convert overloads both call PreConvert and PostConvert, and the argument type (TrainingCourseInfo or CourseEnrollmentInfo) picks the right overload on the observer. The Post hooks get the inputs only, not the returned value. That fits the observer signatures the recording test observer overrides from AbstractTrainingObserver, so I won't widen that contract here. The stale doc comment goes, since it would now be false.

The main choice is what happens when the delegate throws. I could wrap each call in try/finally so the Post hook always runs. I don't want that: a Post notice should mean the operation went through. If SecureDelegator refuses the call, for example by throwing TrainingException because ModifyTraining is denied, the observer should see the Pre hook and nothing after. So the Post call goes plainly after the delegation and is skipped when an exception is raised. A Pre hook that throws will likewise stop the operation before it reaches SecureDelegator. I'm accepting that as the observer's own doing. I also considered moving the hooks into the secure layer, but the observer belongs to this class and the secure layer's job is permission checks, so the calls stay here.

On edge cases: a null Observer leaves each method exactly as it is now, because every hook call is guarded by a null check. Observer is read separately before and after the call, not captured once. That is fine as long as nothing swaps it during an operation, which I expect holds. Calls that read or list still get hooks, including GetAllTrainingCourseInfos and GetAllCourseEnrollmentInfos, so an observer can audit reads as well as writes.

Outside this class, the test setup needs to name an observer class. It sets an observerClass attribute on the deployment element of the copied component configuration to point at a recording observer. That observer subclasses AbstractTrainingObserver and records each hook's name and arguments. I'll also add a small example program that persists a course, enrolls a user, and lists courses and that user's enrollments through TrainingFactory, so the normal caller path gets exercised.

The test should pin down order and arguments, not just that something was called. Persisting a course and then creating an enrollment should record exactly PrePersistTrainingCourse, PostPersistTrainingCourse, PreCreateCourseEnrollment and PostCreateCourseEnrollment, each with the same session, course and user objects. Then an instance built with ModifyTraining denied should throw TrainingException from PersistTrainingCourse and record only the Pre entry. The test also asserts that this second factory instance exposes the same observer object, so the recording list is shared.